The C# wrappers for the finance stored procedures, FinSkorPoz among them, pass parameter names that no longer match what the procedures declare. The procedures now use names like @tryb, @sqlexe, @plan_id and @skor_id, while the wrappers still send @io_confirm, @lst_sqlexe, @plan_kont and @lst_skor_id. Because of this, deleting or listing account-mapping lines fails or misbinds. The wrappers need to pass the current names again so these calls work.

Right now pFinSkorPoz_del sends @io_confirm as the mode flag. The string overload of pFinSkorPoz_lst sends @lst_sqlexe. The id overload sends @skor_poz_id, @plan_kont and @lst_skor_id. Procedura passes these names to SQL Server as given, so any name the procedure no longer declares probably makes the call fail with an unknown-parameter error. The fix is to rename them to @tryb, @sqlexe, @plan_id and @skor_id. @skor_poz_id, @nazwa, @usr_id and @usr_ins stay as they are. I also rename the C# parameters to match, so the wrapper signature matches the procedure it wraps, the same way FinPlan, FinDziennik and FinFolder are being aligned. One point needs care: "plan_kont" becomes "plan_id". That is a change in meaning as well as in name, so I should check that callers actually pass a plan id there.

The renames in this file are positional-neutral: order and types stay the same. Positional callers therefore keep compiling, and only callers using named C# arguments would break. I still need to search for those. The two pFinSkorPoz_lst overloads differ in arity and types, so overload resolution is unaffected. A good test calls each wrapper against the current schema and checks that the procedure runs without a parameter-name error. It should also check that the id list filters by plan and by skor as expected.